Clicking the single-player speed toggle in the main menu can leave the game at the wrong speed. One click from the default slow setting should make the started game fast. Today the chosen speed can lag behind what the toggle shows, so players get the wrong pace.

In OnUpdateToggleBtnStateEvent I check that the event comes from the UIToggleNavButton on speedtoggleButton. Then I switch on _btnTarget.m_ToggleState: On sets m_IsFastGame to false, and Off presumably sets it to true. The event already carries _toggleState, the state the toggle is switching to. The button's own m_ToggleState may not be updated yet when a listener runs, depending on the order in which listeners are called. When that happens the panel reads the old state and picks the opposite speed.

The simplest fix is to switch on _toggleState. That value is correct no matter which listener hears the event first. I don't want to reorder the toggle's internals, because other listeners could depend on that order.

For tests, the test host has to build speedtoggleButton with its Button-Toggle and ToggleSlider children so the toggle animation works. The test should start the menu, click the toggle once, start a game, and check that GlobalSettings.gameSpeed is Fast.